The headless battle scene that the test harness builds is missing parts of each mage's UI. A mage's spell school views come from a blank placeholder, so they show no school name and clicking one does nothing. In the real game, clicking one opens the spellbook at that school, and a second click closes it. The mage has no deck counter. The deck preview opens but cannot be closed. Tests need to check all three: the school name and the spellbook toggle, that the deck count matches the mage's deck, and that the preview's close button hides the form.

Today the scene builder gives each of the three mage views a spell school group whose Prefab is an inactive child, "SpellSchoolPrefab". That child carries only a bare UISpellClassView. Views spawned from it therefore have no name text to fill and no Button, so nothing connects a click to BattleController.OnSpellschoolClick. The mage view's DeckCount is never assigned. The "Deck" object gets a DeckPreviewController whose click calls ShowDeckPreview, but nothing ever calls HideDeckPreview.

For the school views I could extend the hand-built placeholder with a name child, a TextMeshProUGUI and a Button wired to the controller. That would duplicate wiring the real prefab probably already has, and it could drift from it. The card groups already load their prefabs with Resources.Load, for example "Prefabs/UIPlayableCardView" for the deck preview's cards. So I'll point SpellSchoolsView.Prefab at Resources.Load("Prefabs/UISpellClassView") and let the prefab supply the Name text and the click route to OnSpellschoolClick. I still need to check that the prefab exists under Resources with that path. I also need to check that its Button is wired inside the prefab, so the route works without scene-level listeners. If it isn't, the toggle test will fail.

Because a real Button now drives the click, the PickSpell helper should stop calling the view's Click() directly. It should invoke the Button's onClick instead, so the test follows the same path a player would. E5 will assert three things: the school view's Name text equals TagValues.GetValue of the school's Name_TagID; a click opens a visible UISpellbookEncounterForm whose FilterByToken is the school's Token; and a second click leaves no spellbook form at all. That third assertion relies on OnSpellschoolClick toggling, which is probably how it behaves, but I'll confirm it.

For the deck counter I'll add a "DeckCount" child to each mage, with a UITextView plus a TextMeshProUGUI, and assign it to view.DeckCount. This follows the pattern of the other text views. E15 will check, after a card is played, that its text equals mage.Deck.Count as a string. That pins the count to the deck after a draw, not just at spawn. Whether the view refreshes it on each deck change is mage-view code I still need to check.

For closing the preview, the scene wires a close button under the deck to HideDeckPreview. I'll mirror that with a "CloseDeckPreview" child of "Deck" whose Button listener calls deckPreviewController.HideDeckPreview. It has to sit under the deck so the test can find it from the controller's transform by name. E15 then clicks it and asserts UIDeckPreviewForm is gone. That also proves the hide call closes the form rather than only making it invisible. The comments above the mage loop and the deck block should mention the counter and the close button, so the scene description stays accurate.